The NF-e code needs two helpers that the shared Util class does not have yet. The first formats a value that arrives as text instead of a decimal. That text can be an NF-e tag value like "10.50" or a pt-BR value like "10,50", and it must come out in the same form the decimal formatter gives. The second cleans free text so it can go into an NF-e tag: it removes accents, drops XML-reserved characters and control characters, and collapses extra spaces. Without these, callers that pass strings do not compile, or they write tags the schema rejects.

Today Util formats values only from a decimal or a nullable decimal. Callers that read a value back from XML, or that take it from a pt-BR form, hold text. I want a string overload of FormataValor that trims the text and treats the last dot or comma as the decimal separator. It strips any other dots or commas before that one, then parses the result with InvariantCulture and hands it to the decimal overload, so the output has the same shape as before. Null or blank text gives null, the same as the nullable overload. I parse this way rather than with a pt-BR culture because the same text can be written either way, and NF-e values carry no thousands separator. Text with no separator parses as a whole number. Text that is not a number still throws from decimal.Parse. I leave that as it is, and a test should show it.

For SubstituiCaracteresEspeciais I start from Xml.RemoveAcentos. Then I replace & with "e" and turn <, >, both kinds of quote and control characters into spaces. Last, I collapse runs of spaces with a regex. I do not trim the ends. Null passes through as null. Tests should check "1.234,56", "10.50" and "10,5" against the decimal output, check blank input, and check a string with accents, &, a newline and doubled spaces.